Opening the achievement window for a character who has finished today's attendance, but has no daily-bonus achievement, should still show the in-progress list (with "Slime slayer") and close again on Escape, with no exception. This case needs a regression test so it stays covered.

The existing tests in QuestsTests build characters through the Reached helper. That helper gives the shipped world's warrior finished attendance plus a reached achievement code, so every case I have has the achievement data around the daily bonus filled in. None covers a character who has attended today but holds only an ordinary achievement in progress. Here the window probably looks up a daily-bonus entry that does not exist, and if that lookup throws, the log gets an exception and the window may fail to open or close. I am not building on Reached. I need the achievement list to hold exactly one unrelated entry, so I add the character directly with MemLastAttendance set to now and achievement 1 at ACHIEVEMENT_PROGRESS with value 1 out of 500.

The test logs in, clicks MainTopLeftWin/Achievement, switches to Tab_Group/Ing_Tab, then presses Escape. It checks three things. The screen before last lists Item0 named "Slime slayer" in Ing_Scroll. The last screen no longer contains AchievementWin. MemLog has no "Exception". Whether the window code itself needs a guard still needs a look once this test runs.